The enemy factory class is hard to read because its locals have generic or misleading names. In the spawn method, the spawned enemy lives in a local called `transform`. That hides the class's own transform and leads to odd chains like `transform.transform.position`. Elsewhere the names are `component`, `text`, `text2` and `list`, which say nothing about what they hold. Please rename these locals and drop the needless temporary so the class reads clearly. The change must not alter behaviour: spawn placement, facing, the spawn-ID lookup, the cost and bet strings and the sorted ID list must all stay exactly as they are.

`SpawnEnemy` creates an instance of the prefab and stores it in a local named `transform`. It then parents it under the level-specific world root with worldPositionStays false. After that it sets the position through `transform.transform.position` and the yaw through `transform.transform.eulerAngles`. Finally it calls `SetSpawnPosition` on the `Character` if one is present. The class is probably a MonoBehaviour through `Singleton<EnemyFactory>`, which means it inherits a `transform` member. The local shadows that member, so a reader has to stop and work out which transform is meant. The double `.transform` works only because a Transform's `transform` returns itself, and that looks like a mistake. I'll name the local `enemy` and set `position` and `eulerAngles` on it directly. The parenting happens before the position is set and uses worldPositionStays false, and I'll keep that order so the existing comment stays true.

The other methods have the same problem in a milder form. The `Character` from `GetComponent` is always called `component`. In `GetEnemySpawnCostString` the builder is `text`, and each entry is added through a copy `text2` followed by `text = text2 + ...`. That copy does nothing, so a plain `+=` onto the builder gives the same string. I'll use `character` for every fetched Character, and `spawnCostString`, `spawnCostAndBetString` and `spawnIDs` for the strings and the list. Each name then describes what the variable holds.

I considered going further, for example building the cost string with a StringBuilder or a join, or pulling the shared test for prefab, Character, SpawnID and cost into a helper. I'm leaving both out. The request is for readability with no change in behaviour, and a rename is easy to check by eye. A helper would also be awkward. `GetAllTwitchSpawnIDs` deliberately leaves out the cost -1 check that the other two paths apply, and its comment says so. Merging the conditions would make it easy to erase that difference by accident. The existing comments about -1 marking prefabs that can't be spawned by ID, and about the separator, stay where they are.

There are a few details to keep exactly. The separator is still added only when the builder is longer than "Enemies: ". The builder starts with that prefix, and the comparison is against the same literal, so comma placement does not change. `SpawnCost` is still added to a string, so the number formats as before. The lookup dictionary is still keyed on `SpawnID.ToLower()`, while the Twitch list keeps the original case and is still sorted with `List.Sort()`. The bet string still adds ", other (betting only)" to the cost string. `GetEnemyPrefabFromSpawnID` only renames `component` inside its loop, and its guards and early `continue` stay as they are.

All of these are locals, so nothing outside the method bodies depends on their names. No public signature changes, and callers need no edits. I still want to confirm that nothing in the class refers to the inherited `transform` in a way that only made sense while it was shadowed. Inside `SpawnEnemy`, every use of the old local becomes `enemy`, so the only `.transform` left is the world root's, which is intended.

A test should pin down what users can see. First, `GetEnemySpawnCostString` and `GetEnemySpawnCostAndBetString` should return the same text for a known set of enemies. That set should include one with cost -1 and one without a Character, both of which must be skipped, and the comma placement should be checked. Second, `GetAllTwitchSpawnIDs` should return IDs in sorted order with their case kept, including ones with cost -1. Third, a spawned enemy should be parented under the world root, sit at the spawn position and have only yaw rotation facing the look-at point. Its Character should report the same spawn position.